In the drive customization editor, removing the selected application, or importing a repository, leaves the selection still pointing at an item that is no longer in the list. In the removal case that item has also been disposed. The selection should instead fall back to a valid entry, such as the first remaining application. This avoids stale or disposed state being shown or acted on.

Today the removal path calls Dispose on SelectedApplicationVM and removes it from applicationCollectionVM. It then raises change notifications for ApplicationCollectionVM, ShowFilterByApplication and SelectedApplicationVM. The backing field selectedApplicationVM is never touched, so when bindings re-read SelectedApplicationVM they get back the disposed item. The import handler has the same problem: ClearApplicationVMCollection empties the collection, but the stale field survives. I will null selectedApplicationVM right after the removal and right after the clear, before the notifications fire. The comment says the selection should then fall back to the first remaining entry. That probably depends on the getter resolving a null field to the first item, and I still need to check that it does.

I am writing to the field rather than through the property setter. The existing code already uses the field directly, and a setter might have side effects or raise notifications in the wrong order. Tests should cover two cases. After deleting the selected application, SelectedApplicationVM should not be the disposed instance, and it should be the first remaining entry or null if the list is empty. After an import, the old selection should be gone.